The members of ConfigurationResetAndEraseOption, and the password reset options, have been renamed or reworked so that each one clearly says which action it stands for. Callers still use the old names, such as Erase and ResetMinMaxMeters, and no longer match. The confirmation pop-ups need to keep showing the right erase or reset action.

In this view model, two commands work the same way. When the save banner logic takes the first branch, the command opens a ConfigurationEraseAndResetCommandConfirmationPopUp through ChangePopUp, casts the result and calls SetButtonOption. One command passes ConfigurationResetAndEraseOption.Erase and the other passes ResetMinMaxMeters. Those members are being replaced with more descriptive ones, so the calls need to point at EraseEventsHistory and ResetOfMinMaxMeters. The existing names are vague and probably no longer exist in the enum. I am keeping the behaviour the same and only retargeting the options. I am not adding aliases, because old names left alongside the new ones would keep the ambiguity.

Other view models use the same enum and need the same update. They cover the counter reset confirmation and the delete-animation pop-ups, such as EraseAnimation and FactoryReset. The password pop-ups use ResetPasswordOption, which is renamed in the same way. A test should check that each command sets the pop-up option that matches its action, so that erase still shows the events-history erase and the meters command still shows the min/max reset.